Many DB record classes clutter their parameter-binding calls with redundant `(object)` casts. Examples are role and user insert parameters, login lookups, and an engine property that casts through `object`. These make the code noisy and harder to read. The cleanup should leave the values bound and the behavior exactly as they are today.

In the role record's `fillInsertParameters`, `Name`, `this.description`, and the uppercased comma-joined actions string are each cast to `object` before going to `DBHelper.addWithValue`. The user record does the same for its login, ABN id, role id, phone and other fields. If `addWithValue` takes an `object` value, as these calls suggest, the casts add nothing, because strings convert implicitly and value types like the ints and the bool box implicitly. I should still check its signature, and check that no generic or typed overload would pick up a different argument once the casts are gone. The `(CourierEngine)(object)engine` double cast is a separate concern. It compiles directly only if `engine`'s declared type converts to `CourierEngine`, so I need to confirm that.

The joining logic doesn't change. An empty actions list still stores an empty string rather than NULL, and `phone ?? ""` still guards null. A test should pin that inserted parameter values, including the empty-actions case, stay identical.